The test helper that writes a package the way the designer's Save writes it has no hook for shaping the grid's Region row field beyond a filter-column setting. That means there is no test showing whether the served widget honours the field's Filter box: Top or Bottom N by a measure, or a measure condition such as Sum of Sales greater than 20. Tests should be able to set those properties on the Region field. Then the served rows can be pinned against what the designer previews.

Today `WriteAsDesigner` builds one `Report` with a Grid_1 item. It adds a Region `FieldInfo` to `RowElements`, and the only way a caller can influence that field is the `regionFilter` argument, which lands in `FilterFieldInfo`. Top N and measure conditions do not live there. They live on the field itself: `IsTop`, `SortingOrder`, `TopCount`, `TopMeasureName`, `TopNSummaryType`, `HasCondition`, `MeasureConditions`, `Values`. So a test cannot express them. I could add a parameter for each property, but that bloats an already long signature and would keep growing. I'll add an optional `Action<FieldInfo> regionField` instead and invoke it on `RowElements[0]` right after the field is added. That is before the loop over row and column elements runs, so whatever that loop does to each field probably sees the customised Region field too. It is null-safe, so existing callers are unaffected.

The new theory covers three cases. Top 1 by "Sales", the source's column name as the box writes it, should yield "West 30". Bottom 1 by "Sum(Sales)", the widget's unique value name as an accumulation chart defaults it, should yield "East 15". The third case has no top mode, with the condition Sum greater than 20, and should yield "West 30". Both measure-name forms need to resolve, which is the edge case most likely to fail on the serving side. Each case uses its own folder, so packages don't collide.